When personal hierarchies are imported, the check for whether a person relation already exists in the database always says it does not. The lookup runs, but its result is thrown away. This means a file containing relations that are already stored is handled as if every relation were new. The check should report true when the matching relation exists, and a test should cover this.

Today `IsPersonRelationInDB` calls `PersonRelationService.GetPersonRelationByParameters` with the mapped hierarchy ID, the mapped master ID (or null when `Master.OldID` is 0), and the mapped slave ID. It then tests a local `nCount` that starts at 0 and is never assigned. The condition `nCount > 0` can therefore never hold, and the method always returns false. The fix is to keep the returned `Relation<Person>` in both branches and return true when it is not null. I considered counting the results instead, but the service returns a single relation or nothing, so a null check is all that is needed. Both branches need the change, including the one with no master. The lookups still depend on `m_personHierarchiesDictionary` and `m_personDictionary` being filled by a prior import, so a check made before importing would probably fail on the dictionary lookup.

The test has to drive exactly that order. It creates a real boss/worker hierarchy and writes an import file with both persons, the hierarchy and the relation between them. It then runs `ImportPersonalHierarchies` on the same `IImportExportServices` instance and asserts that `IsPersonRelationInDB(relation)` returns true. To build these entries the test file needs a using for `Hierarchy.ImportExportStructures`. The temp file is deleted in the finally block.